Two agent-facing problems show up in farm play. Tapping the robot-buy button when the player already owns three robots still takes $50, even though no robot is added. Agent commands and percepts also depend on the machine's locale: under a comma-decimal culture such as German, a "move-to -180.25 -89.5" is misread. The reported orientation also isn't the player's facing on the ground. Both need fixing so agents behave the same on every machine and money is charged only for a robot actually received.

Right now the robot purchase calls AddMONEY(-50) as soon as MONEY is at least 50, before checking RobotCount < 3. So a fourth tap drains the money and only then shows "I have 3 robots already". The existing farm test even expects 0 after that tap. I'll move the deduction inside the branch that actually calls AddRobot, and change the test to expect 50 after the refused fourth purchase. To still cover the "too expensive" message, I'll set MONEY to 40 directly, tap again, and expect 40 to be left with the count still at 3.

The locale issue comes from float.Parse and ToString using the current culture, both in the Player move-to handling and in GetVP. GetVP also builds the orientation from forward.x and forward.y, which for a ground-facing character is mostly meaningless. I'll read and write with the invariant culture and report forward.x and forward.z. The NPC and corn percepts need the same treatment. In the farm test I'll switch the thread to de-DE around the move and the GetVP call, then restore the previous culture before asserting, so later assertions and tests run in the original culture. The test checks that the player ends at the target and that the parsed x and z have a squared length of 1 to three decimals, which confirms a unit ground-facing vector written with a dot. The player's arrival check also loosens from exactly 0 to within 0.1, matching the workers. I should confirm the position assertion still holds with that tolerance.